For surface members, results that have separate Max and Min layers print the same numbers in both layers. This happens in the result block rows and in the extended screen output. Each layer should show its own values, so that users can tell the maximum from the minimum for quantities such as mx.

Right now both the loop that builds ResultLine entries and the extended text writer read values with Res.GetValue(imag, isec). That call ignores the layer. The surrounding code already iterates layers and labels rows as Max or Min, with ilayer in scope. So every layer pulls the same data, and Min rows repeat the Max values. The fix is to pass ilayer through to GetValue at both call sites. I don't want a separate lookup path, because the layer index is already at hand in both loops. The GetValue overload that takes a layer may still need adding or checking. The N/A check above 9e20 must keep running on the raw value before scaling.

Tests should give a two-layer surface result with distinct numbers per layer. The block rows should show Min values different from Max, for example 11/21 against 10/20. The extended screen output should print different mx values for "layer Max" and "layer Min".